After the celebration for a newly unlocked track on the rally selection screen, input is not really locked when a track is tapped. A second tap a frame or two later still gets through while the screen is leaving for the first track. Returning from a rally overview also seems to leave old start and finish banners on the map. Only the first tapped track should open, and only the open track's two banners should remain.

In RallySelectionScreen the input lock is released once mUnlockParticlesAnimationIsFinished is true and mReactivateInputAfterParticlesTimeout has counted below zero. The comment says a track-click lock reuses that same wait. But the timeout is never restored after LockInput(false). After the celebration has spent it once, any later lock is dropped on the next frame, so the second tap is accepted. I reset the timeout to REACTIVATE_INPUT_AFTER_PARTICLES_WAIT_DURATION right when the lock is released. That way each later lock waits the full time again, and the existing flag logic stays as it is. On the overview side, leaving without going to pacenote selection destroys mCurrentTrack but not mStartBanner or mEndBanner. So banners probably pile up under GUIBackgroundObjects/Banners each time a track is opened again, and I destroy them there too.

The tests pin both bugs. In the existing flow test, I check that the Banners parent has exactly 2 children after going back and opening Sweden again. In a new test, I set LastLevelEnteringRSS so the celebration plays, then wait it out. I call OnTrackButtonClicked on card 02 and then card 01 two frames apart, and assert that the Sweden overview is the one that opens.